After saving serial print definitions, the screen shows a freshly reloaded list, but the main page still holds the old one. Later edits by index, such as deleting a subset, then land on a list the user no longer sees. The main page and the screen should share the reloaded definitions.

Right now, after `_SaveData`, I fetch the definitions again with `GetPdfSerialDefinitionsAsync` and hand the result straight to `_SetSerialPrintDefinitions`. The view model's selection then points at objects from that new list. `StarMainPage.StarPresentationPagePrintDefinitions` keeps the list from before the save. Edits that work by index go to the main page's list, so after a save they probably change stale objects, and the screen never shows the edit.

The fix is to store the reloaded result on `StarMainPage.StarPresentationPagePrintDefinitions` first and then pass that same reference into `_SetSerialPrintDefinitions`. Both places then hold the same instances, and I avoid calling the service twice. The existing comment about the selection jumping back to the first definition stays as it is; I'm only extending it. The test should save once and then assert that the selected definition's `PrintDefs` is the same instance as the main page's entry at index 0, so that an index-based edit reaches what is displayed.